The race track block generators use terse, unclear local names (`ds`, `what`) for the list of candidate offset directions and the randomly picked index. These names make the placement logic hard to read. They should be renamed to descriptive ones, with no change in track generation behaviour.

In this block generator, a box is created and then pushed one `XWidth` along a randomly chosen direction out of left, right, up and down. The return value is one step forward plus that same offset, so the following blocks continue from the shifted line. The array is named `ds` and the chosen index `what`. Neither name says what it holds, and the same pattern appears in the row-of-boxes generator, which picks only left or right. I'll rename them to `directions` and `directionIndex` in both places so the two generators read the same way.

This is a pure rename. The `Random.Range` bounds, the array contents, the position update and the returned vector must stay exactly as they are. The risk is missing one use of the old names, which the compiler would catch. No new test logic is needed. Any existing check on the returned offset, one forward step plus one `XWidth` in one of the four directions, should still pass unchanged.